PluginDllServices has the public members FillPluginDllInfos and PluginDllsClose, but they are not tied to the IPluginDllServices contract. Code that holds only the interface cannot rely on them. These members should be formal implementations of that interface, as the other plugin service classes are.

Today FillPluginDllInfos clears _PluginDllInfos and refills it from rows filtered by Path, Show and lstShow. PluginDllsClose disposes each instance, sets it to Nothing, and then clears the dictionary. Both are plain public methods with no Implements clause. In VB a public method with a matching name does not satisfy an interface member on its own, so IPluginDllServices probably has these members and no bound implementation. The same pattern is being fixed in PluginCtlServices, PluginExeServices, PluginDlls and frmData. The class declaration probably needs an Implements IPluginDllServices line too. That line is outside these hunks, so I still need to check it.

I add Implements IPluginDllServices.FillPluginDllInfos and Implements IPluginDllServices.PluginDllsClose to the existing signatures. I leave the method bodies as they are, so behaviour does not change. A test should call both methods through an IPluginDllServices reference and confirm the same filtering, disposal and clearing as a direct call.